When the user is on an unpaid plan, every non-free action in the result panel gets the "· paid plans" nudge, even ones such as Remove background that unpaid users can run for credits. Those should show their credit price, and the nudge should stay on truly paid-only actions like Upscale.

Right now `Label(ResultAction, int?, bool)` has only two outcomes. A free action gets its bare name. Anything else goes to the string overload with the panel's `locked` flag unchanged. That overload probably shows the nudge whenever `locked` is true and otherwise shows the name with `CreditsText.Of` the price. So for an unpaid user, a credit-priced action shows the nudge instead of its price. The free/paid split is too coarse: there is a middle group that costs credits but is not limited to paid plans.

I will narrow the lock to actions where `PanelActions.PaidOnly(action)` holds, so `locked` is passed as `locked && PaidOnly`. I need to check that `PaidOnly` is defined, or add it in `PanelActions`, and that it classifies Upscale and Remove background correctly. I prefer this over changing the caller, because every action button goes through this one label. If a credit action has no price yet, the string overload falls back to the bare name.

The panel test should pin both cases for an unpaid user: "Remove background · 3 credits" appears next to "Upscale · paid plans". The doc comment should also be reworded.